The login action and BaseController each build the session cookie value themselves, and a comment is all that keeps them matching. If either copy changes alone, every login fails verification and users are logged out at once. One shared definition should serve both sides.

Right now the login action looks up the UserInfo by id, reads the client IP, and writes two cookies: "loginuser" with the id, and "session" with a hash. It builds that hash inline from the user's Id, the IP, the stored Password and a derived key, using um.GetMD5Hash. BaseController repeats the same two-step computation when it checks the cookie. The only link between the two copies is a comment saying they must agree, which is fragile.

I'll add a helper to the class behind um that takes the id, ip and password and returns the finished hash. Both the login action and BaseController will call it, and the sessionKey locals go away. This beats keeping a shared constant for the key, because the whole recipe, not only the key, has to match. The resulting value stays the same, so sessions already issued stay valid. A test should check that the value written at login equals what the BaseController check expects for the same user and IP.